When a UDP virtual port is added with a local port that something else already holds, the bind failure brings down the whole service, taking every other port with it. Instead, that one port should come up with no network side, and the service should keep running.

Right now the UDP port's setup calls Bind on VSPort_UDP_Socket with nothing around it. A SocketException from a taken local port escapes, and the service process ends. The test holds a UDP port with address reuse turned off, then adds COM9 pointing at it. The runtime file for COM9 should still appear, and the process should still be alive afterwards. I can't just swallow the error and carry on, because the receive thread would then loop on an unbound socket. So on a SocketException I close the socket and return before NET_ReceiveThread is created. Probably the serial side still runs.

That creates an edge case on deletion. VSPort_Deleted closes the socket, which is harmless if it is already closed, and then aborts NET_ReceiveThread, which is now null. So the abort needs a null-conditional. The TCP server and client ports get the same treatment, tolerating failed setup and failed Shutdown, so all port types degrade the same way.